The EtherCAT ENI code is being moved from the old DIAStudio namespaces into the PelreLin.DranoVel namespaces. The datagram builder in the Eni namespace still refers to the network model by its long, fully qualified SolsaVel names. It also uses an FMMU type name, Mbxstate, that no longer matches the enum. As a result this part of the EtherCAT network code does not compile together with the rest. The datagram builder should build again against the current network structure types and the FMMU enum naming, with no change in behaviour. This matters because ENI generation depends on it.

Today the Datagram class holds a private _network field typed as SolsaVel.Network.EtherCAT.Structure.Network, written with its full name. Both constructors take that fully qualified type. The ASFECAT frame-size check and IsUnderUpperLimit compare _network against the fully qualified Network_ASFECAT and Network_LimitedMaster. The mailbox-state bit count compares fmmu.Type against FmmuType.Mbxstate.

The fully qualified names are probably there because this namespace also has its own Network class. Another file declares a partial Network in PelreLin.DranoVel.Network.EtherCAT. That file also brings in SolsaVel.Network.EtherCAT.Structure, and its port-linking code uses NodeInfo_ECAT_DeviceBase and MasterNode.

In this file I want the short names: Network, Network_ASFECAT and Network_LimitedMaster. This fits the consolidation in sibling files, which import SolsaVel.Network.EtherCAT.Structure and add aliases where names clash, such as Group and ESIPaser. I need to confirm that Network here resolves to a type that still provides GetAllSlaveConnectedToSpecificPort and MasterNode.PortB, because the delegating constructor calls them. I also need to confirm that Network_ASFECAT and Network_LimitedMaster derive from that same type. Otherwise the is checks no longer compile, or they quietly stop matching. If the lookup picks the wrong Network, an alias is the fallback.

The FMMU value is renamed from Mbxstate to MBoxState, which probably matches the enum as it is now defined. Only the name changes. The logic stays the same: each FMMU of that type adds one bit. Sibling files make similar renames, such as PdoType Input/Output becoming TxPdo/RxPdo and the parameter names of GetSlotPdoOffset, so the whole set has to change together.

For tests, I would check three things. First, the frame-size check still flags Bytes above EcPdiDefaults.EthernetFramebufBytelen only for the ASFECAT network type. Second, IsUnderUpperLimit still fails for an oversized limited-master network and passes for other network types. Third, the mailbox-state bit count still equals the number of MBoxState FMMUs across the slaves.